The project does not build. Two scripts each declare the same scene-object class, with overlapping public GameObject slots such as NPC, Beams and Sky, so the compiler rejects it. Even once it compiles, nothing ever calls the methods that lay out level 3 and level 5, so those stages load empty. The level 4 builder's effects switch is also stuck off. The two layouts should share one component and each appear when its level is loaded.

The SceneFiveobjects class is declared in full in two files: the level 3 one with MakeLev3 and the level 5 one with MakeLev5. Each declares its own list of public GameObject fields, and the lists overlap. C# rejects two non-partial declarations of one type, so this is a hard compile error. Both method comments also say that nothing in the class calls them. SceneFourobjects has the same gap for MakeLev2, and its enableFX starts false with nothing setting it.

Renaming one class would compile, but it would split fields that prefabs and the scene setup probably look up by name on this single component. So I make every declaration partial and move all fields into one shared part. That part holds the union of both lists: Bumperthree, CamswitchTwo, Miscone, Misctwo and Spikeball from level 3, and Boulderlarge, Bumperfive and the sling crates from level 5. Duplicate member names across partial parts also fail to compile, so no field can stay in the level files. That shared part also gets an Awake that calls MakeLev3 or MakeLev5 based on LoadNextLevel.levelNumber. SceneFourobjects gets the same treatment, with Awake calling MakeLev2 and setting enableFX from the effects setting, and the comments now say so.

Each make method builds a full copy on every call, so Awake must call exactly one of them, exactly once. Tests should check three things. With levelNumber 5, one set of level-5 pieces exists. With 3, only the level-3 layout appears. Any other number leaves the scene untouched.